Reading the current battle manager outside a battle quietly creates a "BattleManager" object. Because of this, code that checks for it always finds one and treats the game as if a battle might be running. For example, the friend and chat rows should offer a duel when there is no battle. The manager should exist only once a battle is actually being started.

Today the Instance getter on BattleManager lazily builds a new GameObject and adds the manager subclass chosen from BattleSystem.CurrentBattle's data whenever _instance is null. Any read while _instance is null therefore has a side effect. A disconnect modal, a push alert press or a tutorial slide check all bring a manager into being, even when no battle exists. That is why "is there a battle manager?" can never be answered honestly. I'll make Instance a plain read that returns null when there is no manager. The creation logic moves into an explicit static Create() that returns the existing manager or builds one. I'm keeping creation as a separate method rather than adding a flag to the getter, so that only battle-start paths make one.

The callers that start battles must switch to Create(). Those are BattleSystem.StartBattle's Init call and the handler hookup in GameOperations, which runs before StartBattle. Every other reader now has to tolerate null. ModalDisconnected only calls OnClose if a manager exists. iPushAlert treats a missing manager as "not in progress". TutorialManager's two sandbox checks guard against null. There may be other Instance readers I haven't gone through yet, and each one needs a look for the same null case. A test should pin down that after a normal startup with no battle, BattleManager.Instance is null.